Setting the Period of the multimedia timer while it is running currently stops and restarts the timer on the spot. That silently interrupts callers mid-run. Changing Period should only record the new value, and it should take effect the next time the timer is started.

Today the Period setter checks the value against caps.periodMin and caps.periodMax and throws ArgumentOutOfRangeException when it falls outside them. It then stores the value in period, and if running is set it calls Stop() and Start(). So a property assignment has a side effect: it tears down and recreates the underlying timer. That can surprise a caller who only wants to prepare the next interval. It can also cause trouble if the setter is reached from a context where restarting is unwanted, such as from within the timer's own tick handling. Mode, an auto-property, already just stores its value, so Period becoming a plain stored setting makes the two consistent.

I keep the range validation exactly as it is and drop only the restart. The doc comment must then say the period applies at the next Start. Callers that relied on the automatic restart probably need a look so they call Stop and Start themselves. A test should check three things. Setting Period while running leaves the timer running without a restart. The new value is used after the next Start. Out-of-range values still throw.